Two edge cases need test coverage. SubstringEx with exclusive markers must return an empty string when the end marker comes right after the start marker. Once every mix cell is full and the selection clears, SelectedNext must find a freed cell by searching from the top.

In cSelectMix.SelectedNext, the scan starts at SelectedIndex.X + 1 on the current row. When every cell is filled, the selection becomes (-1,-1). The next call then starts scanning at column 0 of row -1, which probably indexes outside the picture box array or skips the real rows. I am guarding that right-hand scan with 0 <= SelectedIndex.Y so it is skipped when nothing is selected. The search then falls through to the top-down pass. I prefer this to special-casing (-1,-1) at the start of the method, because it reuses the existing top-down search.

The test adds bitmaps until Selected() reports (-1,-1), clears cells[1, 2], calls SelectedNext, and expects (2,1). For SubstringEx, the test checks "a[]b]" with both markers excluded. The result must be "", not text reaching a later ']'. That pins the adjacent-marker case next to the existing unclosed-bracket case.